The SyreRex integration tests cover manual queueing of a refbook version download. They do not cover the scheduled path. When a refbook has an external data setting with a load cron, the background load job should queue a SyreRex version download by itself, and that download should finish and fill the version table. Nothing checks today that the cron setting actually triggers a download end to end, so the job could break unnoticed. I want a test that configures a near-future cron for the Dept_tm refbook, waits for the job to queue the download, and confirms the data landed.

Today `QueueDownloadAsync` posts to the queueDownload endpoint, reads the returned task Guid, and then polls `queueTask/view` until the task reaches a final state. The polling is useful on its own. For a scheduled load, though, nobody hands me a Guid, because the job creates the task itself. So I'll split the polling into a `FinishedAsync(client, guid)` helper. `QueueDownloadAsync` then becomes post, `EnsureSuccessStatusCode`, and delegate. I'm dropping the `Assert.True` with the response body in favour of `EnsureSuccessStatusCode` for brevity, accepting a less detailed failure message.

For the new test I first download the refbook from the "ТМ" data source so Dept_tm exists. Then I post a `RefbookSettingDataExternal` setting whose `loadCron` fires once, about two seconds from now. I build the expression from `DateTime.Now` with a seconds-minutes-hours-day-month format, `?` for day of week, and the year, so it can't fire again. The body is a raw JSON string rather than `PostAsJsonAsync` because the polymorphic `"!t"` discriminator is easiest to write literally. That is why `System.Text` is needed for `Encoding.UTF8`. I use local time on the assumption that the scheduler evaluates cron in local time. That needs a look, because the test will fail once its 60 polls run out if it uses UTC.

I can't poll the view endpoint without a Guid, so I query `nsi_service.queue_task` directly for a row whose type is `SyreRexRefbookVersionDownload`. I retry up to 60 times at 500 ms intervals. The `as Guid?` cast leaves null until the row appears. If the job never fires, `task!.Value` throws, which fails the test clearly enough. Once a task exists I assert it reaches `CompleteState` and that `nsi."Dept_tm__1.0"` holds two rows. That pins down both that the cron triggered the job and that the queued download really ran.